In battle, the routine that fills the reserve samurai icons can run past the end of the icon slots. Two loops, the deck one and the Multi reserve one, each go up to five entries, so targetIndex can exceed the number of icons. It should stop once every icon slot is filled, so battle setup does not fail or write out of range.

The routine walks the player's deck reserve twice. The first pass is the deck loop and the second is the "Multi用予備" loop. Each calls ParamManager.Player.Deck.getSamuraiOnReserve(i) for i from 0 to 4, skips null entries, and presumably advances targetIndex for each icon it fills. Nothing compares targetIndex with ICON_NUM. Across the two passes up to ten samurai can claim slots, so targetIndex can reach or pass ICON_NUM and the icon array is probably indexed out of range.

I plan to check targetIndex against ICON_NUM at the top of each iteration in both loops and break once it is at or past ICON_NUM. Checking before the reserve lookup keeps the rest of each loop body unchanged. I still need to confirm that nothing after these loops depends on targetIndex or expects more slots to be visited. A test should use a full deck in Multi mode, where both passes find samurai, and confirm exactly ICON_NUM icons are filled without an exception. It should also confirm a sparse deck with null reserve entries still fills its slots as before.